Every test class that needs a main window rebuilds by hand what OnFormLoad would set up: the data folder, options, shipping and payment methods, the status combo and the sales database. The copies have drifted apart. The dialog tests call a different constructor. They skip the combo members. They leave the Load handler attached, which starts the site login. The browser-backed tests also each repeat the same environment setup that keeps pages on a local address. I want one consistent way to get a prepared main window and a local site for tests, so a change to startup only needs fixing in one place.

In this dialog test class, a private NewMainForm helper builds the window with the parameterless MainForm constructor. It points DataFolder, AppConfig and Exporter at the temp dir and loads the shipping and payment adapters. It fills zoomComboBox from SellStatus and opens a SalesDatabase for "seller_test". The list, jobs and browser-form test classes do almost the same work inline. They differ in small ways. They construct with MainForm(1). They set the ValueMember and DisplayMember of ShippingCombo and PaymentCombo. Only the browser-form one resets their SelectedIndex to -1. The list and jobs tests detach OnFormLoad so Show() starts no login. The jobs and browser-form tests each copy the MONO_BROWSER_ENGINE and AUCTION_SITE_URL probing.

The cause is plain duplication of what OnFormLoad does, so each copy picks up whatever its author needed. I'll pull it into one internal static helper with two methods. One creates the window for a given dir and user id; the id is needed because the browser-form tests use MyId rather than "seller_test". The other sets up the local site. I prefer this to a shared base class or an xUnit fixture. Each test class already owns its temp dir and constructor. A fixture would share one window across tests, and these tests need a fresh one per test.

The helper takes the union of the setups. That changes things for the dialog tests here. They now get MainForm(1) instead of the parameterless constructor. They also get combo members, cleared selections and a detached Load handler. I need to check what the constructor argument controls, so the options, sales report and auto-input dialogs behave the same. Detaching OnFormLoad should only matter if something here shows the window, and it protects against a login starting if one does. In the browser-form tests, Arguments is still assigned after the window is created, and CreateControl still follows.

After the switch, the private NewMainForm goes away and each call site passes dir and "seller_test". Usings that only served the inline setup, such as System.Data or System.Net.Sockets, are probably unused in several files and can be trimmed. The existing tests are the check. The config test must still read back what ConfigForm saved. The sales report must still total the inserted items. Auto input must still move the chosen values into PhoneBox and ShipCostBox. The list, jobs and browser-form tests must still pass with the shared window.